The editor's mesh generator builds its triangles from the wrong indices, so the generated mesh has broken or scrambled faces. Each triangle should connect the actual three vertices its cell refers to, so the mesh matches the computed cells.

Right now `mesh.triangles` is built from each cell's position in `result.Cells`. For cell i it emits i, i+1 and i+2, which has nothing to do with which vertices the cell contains. Consecutive cells therefore overlap in index ranges. The last cells can also point past the end of the vertex array, since the cell count and the vertex count of `polygons` are unrelated. On top of that, `result.Cells.ToList().IndexOf(x)` is recomputed three times per cell, which is quadratic work for a wrong answer. The fix is to take each cell's `Vertices[0..2]` and find each one's index in `polygons`. That is the same list that feeds `mesh.vertices`, so the indices line up.

`polygons.IndexOf` is still linear per lookup, but it is at least correct. A dictionary from vertex to index would be faster if meshes get large. If a cell vertex is not found in `polygons`, IndexOf returns -1, which Unity rejects. This probably can't happen if `polygons` comes from the same result, but it is worth checking. I'm keeping the duplicate `mesh.vertices` assignment as it is. A test should build a small known hull and assert that each triangle's indices map back to that cell's vertex positions.